Our engine-host tests end by checking that nothing went wrong, but every suite does it differently. Some fail only on log lines starting with "Exception", others also fail on lines starting with "Error". A few suites have their own private helpers for this, and the rest inline the check. A real error can therefore slip through a test that only looks for exceptions. I want one shared "no faults were logged" check on the test harness that every suite calls, so every test applies the same rule and a later change to that rule happens in one place.

Today the pickup tests call G5Scene.AssertNoException. That helper asserts that Harness.Log has no line starting with "Exception", and it ignores "Error". The controls tests have a helper with the same name, G4.AssertNoException, that checks both prefixes. G2Scene.NoExceptions checks both. The boot, localization, level, startup, main-menu, cheat, camera, pause and achievement tests inline the predicate, some with "Error" and some without. The problem is drift: whoever wrote each test picked a predicate, and nothing keeps them aligned.

I'll put one assertion on Harness itself, Harness.AssertNoFaults, next to Harness.Log, which it reads. My plan is for it to reject at least lines starting with "Exception" or "Error", the stricter of the two rules in use now. I considered keeping one of the existing scene helpers and pointing the others at it. But those live in per-suite static classes, and each suite would still depend on another suite's file. The harness is the one thing every test already uses. G5Scene.AssertNoException and G4.AssertNoException go away, and their callers switch to the harness call. G2Scene.NoExceptions can stay as a one-line wrapper, so its many call sites in that file don't need touching. G2Scene.Logged and G4.State are unrelated and stay as they are.

The edge case is that tests which only checked "Exception" become stricter. The pickup, camera, pause, cheat and some achievement tests may already log lines starting with "Error" that nobody noticed. If they do, they fail after the switch. I need to run the full suite and check each new failure: it is either a real bug to fix or a log prefix that should not count as a fault. I should not quietly loosen the rule to keep them green. The suites not shown here probably have the same inline pattern and need a look too.

A small test on the harness itself should pin down the rule. An empty or clean log passes. A line starting with "Exception" fails, and so does one starting with "Error". A line that only mentions "Error" in the middle, such as the analytics lines the startup and level tests look for, does not fail.